When a list view's redraw is turned back on with WM_SETREDRAW using any non-zero wParam other than -1 (for example 1, the usual value), a column auto-resize requested while redraw was paused never runs. Re-enabling redraw with any non-zero value should run the pending resize.

In the WndProc handler for WM_SETREDRAW, a wParam of 0 marks redraw as paused by setting _lastColumnAutoResizeRequested to false. The branch that treats redraw as re-enabled and applies any pending resize only fires when wParam equals exactly -1. Win32 treats any non-zero wParam as "redraw on", and callers commonly pass 1 (TRUE). With 1, nothing happens: the flag stays false or true, and the resize asked for during the pause is left waiting. The fix is to let every non-zero value take the re-enable path.

I am turning the -1 test into a plain else. That matches the Win32 contract without listing specific values. The outdated comment about only -1 counting needs rewriting too. A test should send WM_SETREDRAW with 0, request an auto-resize, then send 1 and check the resize happens. It should also check that -1 still works and that 0 still defers.